Gauge image parsing and encoding go wrong in several places. The big-endian buffer writers for doubles and longs put out the wrong digits: they start one byte too high, so multi-byte values do not round-trip with the readers. Some data revisions do not get the right startup delay. One revision path leaves the calibration offset pointing at a stale location. When the restart table has no entry different from its first, the sample walk throws instead of finishing. Images need to decode and encode correctly for every supported revision.

The two buffer writers, bufPutDouble and its long counterpart, build a multiplier by looping from 0 to noBytes and multiplying by 256 each time. That gives 256^noBytes. The doc comment even says so: the first digit stored is the part above noBytes bytes. For any value that fits in noBytes bytes, that first digit is zero. Every later digit then probably lands one position too low, and the real least significant byte is lost. The correct starting multiplier for noBytes base-256 digits, most significant first, is 256^(noBytes-1). Starting the loop at 1 gives exactly that, and the body that walks mult down needs no change. I will fix both writers the same way and update the comment so it states the new starting point.

In the header parsing, the SUDelay assignments for IntegraQMREnhanced, IntegraQMRMultiTest, IntegraQMRII_PhaseII and IntegraQMRII_PhaseIIMultiTest sit inside the block that also picks b from calibDataAddress. The delay depends only on the revision value, not on which branch computed the address. So when that block is skipped, those revisions fall back to whatever SUDelay already held. Moving the two checks just after the block makes them apply whenever revision matches. They assign the same constant as before, so behaviour inside the block stays the same.

Further down, the length-prefixed branch recomputes calibDataAddress from the test length and a two-byte length read at initialPos + delphiIndex + testLength. It never refreshes b. The earlier code derives b as calibDataAddress + 2 for revisions above 0, so after this recomputation b is stale. I need to check how b is used afterwards, but following the same + 2 convention right after the new address is the consistent fix.

The restart walk has two indexing problems. The loop that advances restartPtr past entries equal to restarts[0] reads restarts[restartPtr] before checking the bound. When every entry equals the first one, it reads one past the end and throws. Swapping the operands lets short-circuit evaluation stop first. After that loop, restartPtr can legally equal restarts.Length. The "scroll pointers" check inside the sample loop would then index out of range too, so I guard it with the same bound. When no further restart exists, the scroll is simply skipped and dataPtr keeps advancing. I should confirm that incrToNextRestart copes with this and that the sample count q still ends the walk cleanly.

Tests should write known values with both writers at several noBytes widths and in both directions, then read them back with the matching getters and check they match exactly. A restart table whose entries all equal the first, including a single-entry table, must not throw. Headers for each listed revision should yield the expected SUDelay. The length-prefixed revision should yield b equal to the recomputed calibDataAddress plus 2.